The portal search test types the application number straight into the box and posts it along with the search. Users don't fill that field that way: they open the application number picker, choose a row, and then search. The test should follow that real path, so it also covers the picker filling the box.

Right now the test posts Search with ApplNo set to "PA-2024-001" and expects rows 3 and 4 back. That never goes through the popup that real users rely on. I'll post ApplNo by itself so the picker opens, and assert that LastUrl points at PlanApplicationsPopupApplet. Then I post btSelect with the first grid row selected (uccSearch_c_gPlanApplications$sel=0) and check that the page now holds value="PA-2024-001". After that comes a plain Search.

The row-filter assertion stays as it was: {3, 4}. One caveat is that selecting row 0 only gives PA-2024-001 if the popup lists that application first. That probably holds for the fixture data, and the value check makes the test fail loudly if it ever stops holding. Related tests are being reworked alongside, and this one now exercises the picker round trip.